When uploading counts ("Yükle"), the app shows "Sayımlar Gönderildi !" even if the server rejected the delete or some rows failed with an error status. Users then believe their counts reached the server when they did not. Success should appear only when everything really went through.

Today the upload handler awaits SayimSil, then GonderStok, then unconditionally shows "Sayımlar Gönderildi !". Both methods return Task, so their outcomes are lost. The `hata` flag is set only when an exception is thrown. A server reply with an error status throws nothing: the body is read and treated as fine. So a failed sayimstokal post does not even raise the per-item "Hata Oluştu !" alert. I'll call EnsureSuccessStatusCode after reading the body, so the error text in `al`/`gelen` is still shown. Both methods will return bool. If SayimSil fails I'll stop, because uploading on top of old counts would add to them instead of replacing them. GonderStok keeps its per-item reporting and continue-on-failure loop, but sets a flag that suppresses the final success message.

The test drives a device against a server whose sayimstokal endpoint fails. It pins down two things: the per-item "Hata Oluştu !" alert appears, and "Sayımlar Gönderildi" never does.